The channel info OSD (the caption, now/next guide, progress and error area that appears when switching channels) gets added to the main root layout with no grid placement. It lands in the first cell instead of over the video, and the video panel does not account for it. When no side panel is open, the channel info should cover the video area as a full OSD. When the banner closes, the video should go back to having no panel.

Right now, when `_ChannelInfoModel` is null, the show path builds `ChannelInfoViews` and the model, then appends `Zones.RootView` to `RootLayout.Children`. Because it never sets a column or row, the Grid puts it at row 0 and column 0, which is probably not where the video sits. The video panel manager also never learns that an OSD is on screen. I'll place the view with `Grid.SetColumn`/`Grid.SetRow`, using the `VideoColumn` and `VideoRow` that `_LeftMenuAndOsdLayoutManager` exposes, so it tracks the layout manager's idea of where the video is and nothing is hard-coded. Before building the views I'll switch `VideoPanelManager` to `FullOSD`, but only when the mode is `None`. That way an open Options or TeleText panel is not replaced.

On close, after `OnDestroy`, I'll take the window from `_ChannelInfoViews.OwnerAppWindow` and go back to `None` only if the mode is still `FullOSD`. If the user opened another panel while the banner was up, that panel stays. I have to read the window before `_ChannelInfoViews` is set to null. Tests should check the following:
- Pressing a channel key makes `OSD.CurrentView` the root view.
- The caption, EPG and progress fields are filled in.
- Escape clears `CurrentView`.
- The error and portrait cases still behave.

The window also needs to refresh on current-channel updates, and that is handled elsewhere.